A new player's tutorial on the host build cannot be played through to the end: the steps that point at a target have no guide arrow to show. The whole tutorial should play from the title to the first sale, with an arrow visible on each target.

The First scene registration gives each type in FirstScene its own child of the root and adds that component. So SSTutorialManager exists, but nothing wires its m_Arrow field. When a step wants to point at something, the manager probably finds no arrow, and the flow stalls or errors. That would explain why the existing map test only covers the early steps. The fix is to build the arrow inside the scene setup. I make a GuideArrow child under the SSTutorialManager object and start it inactive, so it stays hidden until a step shows it. I give it an Animation and an "Arrow" sprite using img-arrow, set its anim and sprite fields, and assign it to the manager's m_Arrow.

I put the arrow under the manager instead of as another FirstScene entry, because each entry there only gets a bare component with no fields set. The narrow map test should be replaced by a full tutorial test that plays to the first sale. That test should check that there are no "is off" or "nothing named" messages and no errors other than those starting with "message : ". A second test should check that taps off the step's target do nothing, that "GuideArrow/Arrow: img-arrow" appears on screen, and that the manager's Target is right.